Label pages print at the wrong paper size. The label's dimensions are given in millimetres, but the paper size the document receives comes out far too large, apparently scaled for the printer's 300 dpi resolution. The top and bottom margins also seem to have no effect, and the QR image file on the serial-printer path stays locked after printing. Labels should print at their true size, with the intended margins.

The class converts the label's millimetre size into a paper size using `_dpi`, which is set to 300 and described as the printer resolution. `PaperSize` width and height are in hundredths of an inch, though, so the factor should be 100. At 300 every label is three times too big. I'm changing the value and its comment rather than the conversion code, because the conversion itself is probably fine and only the unit is wrong. The margins are a separate bug. They are written to `PrinterSettings.DefaultPageSettings`, which as far as I know hands back a fresh `PageSettings` object on each access, so the writes are lost. Writing them to the document's own `DefaultPageSettings` makes them persist.

In the serial-printer branch, `Bitmap.FromFile` keeps the QR file open until the bitmap is disposed. I'll dispose it right after `printImage`. A test should run a label task through `ExecPrinting` on the PDF printer and read the document's `DefaultPageSettings.PaperSize`. It should assert 236 by 157, which is probably a 60 by 40 mm label expressed in hundredths of an inch.